The Windows Search plugin has three small defects. Calling Init again, or calling Uninit, leaves the previous OLE DB connection open. Calling QueryMediaItems while a scan is still running replaces the result collection, so the running worker fills a list that listeners of the new call never see. When the artist can't be read, the fallback text says "unknown album" instead of "unknown artist". All three should behave correctly, with connections released and the right fallback label shown.

Init always builds a new OleDbConnection into _Conn and never disposes whatever was there before. Uninit only writes trace lines, so the connection stays open until it is collected. The simplest fix is to dispose any existing _Conn at the top of Init and also in Uninit. Since _Conn may be null the first time through, I use a null-conditional dispose. I'm leaving the field set after Uninit rather than nulling it. A later Init disposes it again, which is harmless for a connection. Any other code that reads _Conn after Uninit still needs a look.

QueryMediaItems assigns a fresh ObservableCollection to _ResultData before it checks whether the worker is idle. If a thread is still running, a second call swaps the collection and starts nothing, so the caller gets an empty list while the old worker keeps adding to a list nobody holds. I could have the second call restart or join the thread, but the existing comment says a call during a run deliberately starts no second thread. So the right fix is to create the collection only inside the branch that starts a new worker. A repeat call during a run then keeps the list that is being filled. A test should call QueryMediaItems twice in quick succession and check that the second caller sees the same collection receiving results.

In the artist getter, the catch block returns Resources.RcsUnknownAlbum, which is a copy-paste slip. It should return RcsUnknownArtist. I'm assuming that resource exists because the name follows the pattern; I still need to confirm it is defined.